The parametric trapezoidal thread shape view model cannot be used from the UI today. The class holds editors for top radius, bottom radius, depth of thread, top width and bottom width, and it knows how to tear them down. But it offers no public way to build it over a host trapezoidal model, and none of those five editors can be read. The sibling shapes (square, rope, buttress) need the same fix. I want the trapezoidal view model to be constructible from its native model and to expose each editor for binding, so the trapezoid parameters can be shown and edited.

Right now the class declares the five private fields m_TopRadius, m_BottomRadius, m_DepthOfThread, m_TopWidth and m_BottomWidth. It also has a destroyer for each of them. Each destroyer sets m_InPropertyDestroyer, clears the field, raises the change notice, disposes the old editor, and ends with GC.KeepAlive(this). There is an empty private DoConstructor and a dispose flag that only flips once. Nothing ever creates the editors, though, and nothing registers the destroyers. No public member hands the editors out, so the class is an unreachable shell.

I'll add a public unsafe constructor that takes a pointer to the native IToolpathLatheThreadCustomShapeParametricTrapezoidal and passes it to the base. The base constructor takes a counted reference to the model and attaches an observer to its proxy, so the base keeps ownership of the native side. In the body I create the five EditableDoubleViewModel instances first. Then I pass each matching Destroy…Property method to RegisterPropertyDestroyer, and I call DoConstructor last. That order means a destroyer is only registered once its field exists. DoConstructor stays empty but keeps its hook at the end of construction. The square view model gets the same shape: fields, destroyers, then DoConstructor. I'd rather match it than invent a different pattern here.

For reading, I'll add a read-only expression-bodied property next to each destroyer: TopRadius, BottomRadius, DepthOfThread, TopWidth and BottomWidth, each returning its field. I'm choosing getters with no setters because the editors are owned by this object and replaced only through teardown. A settable property would invite callers to swap in editors that the destroyers would then dispose without having created them. Since each destroyer nulls its field before raising the notice, a getter read during or after teardown returns null rather than a disposed object, which is exactly what the destroyer comments promise.

I'll also drop the CNCSoftware.MVVM, CSS.Observable and CSS.ObservableCollection usings. As far as I can tell nothing in this class needs them, and the square file gets the same cleanup. I still need to confirm the file builds without them.

A test should build the view model over a native trapezoidal model and check that all five properties are non-null and distinct. After disposal, each property should return null, and the property-changed notice should fire while the old editor is still undisposed. Disposing twice should be harmless. The rope and buttress view models get the equivalent constructor and properties too; the same test shape would cover them.